Several test classes in the system module tests each carry their own private copy of the same small helper, which shows a form, pumps pending UI messages and returns the form. Some copies are called Show and others Open. The duplication invites drift, and the inconsistent names make the tests harder to read. The aim is one shared way to open a form in the tests, used under a single name everywhere. Test behaviour should stay exactly as it is.

RightsTests has a private static generic Show<T> constrained to Form. It calls form.Show(), then Pump(), and returns the form. GridTests and MasterGridTests hold byte-identical private helpers named Open. ProcedureConfigTests has another copy named Show. Pump is already a public static on the shared test-support class, and these test classes reach it unqualified, probably through a using static import. That class is the natural home for the helper, because the helper only wraps Pump and Form.Show and all the test classes already depend on it.

I'll add a public static Open<T>(T form) where T : Form to that support class, next to Pump, with a short doc comment. Then I'll delete each private copy. I'm choosing Open over Show as the shared name for two reasons. Two classes already use it. A static helper called Show next to the instance method form.Show() reads ambiguously. In RightsTests this means renaming the four call sites. They open F_MST_0203, F_MST_0101.Instance, F_MST_0204 and F_MST_0207, and every one becomes Open(...). The ProcedureConfigTests call sites change the same way.

Deletion and renaming have to happen together. If a private Open were left in GridTests or MasterGridTests, it would shadow the shared one, which is harmless but defeats the point. A leftover private Show would keep compiling but stay duplicated. Since the body is the same, show then pump then return the same instance, no test should change behaviour, and F_MST_0101.Instance still comes back as the same singleton. No new test is needed. The existing suites passing unchanged is the check, and a build confirms that no stale Show references remain anywhere in the project.